In the portrait game, a second game often shows characters that the first game already used as targets, even though the game keeps a history meant to prevent this. With ten unlocked portraits, two games of five rounds should show ten different characters. Characters should not repeat until the history is reset, so players see variety across consecutive games.

`GiveMeOne` and its portrait counterpart pick a random position below `NumUnlocked` or `NumUnlockedPortrait`. They reroll only while `YaUsado(puntero) & YaUsadoExtendido(puntero)` holds, so a position rerolls only when it is in both the per-game history and the extended one. A character used in an earlier game is probably in the extended history but not in the current game's, so it passes and can repeat. The comment above the method also says "both histories", which matches the bug rather than the intent. The fix is to reroll when the position is in either history, which means `|`, and to make the comment say "either". The non-short-circuit operator is harmless here since both checks only read state, so I keep the existing style.

One edge case: with `|`, if every unlocked position is already in one of the histories, the loop can never exit. The slot limits in the comment cap the draws, but the extended reset point relative to the unlocked count still needs a look. A test should use ten unlocked portraits and play two games with wrong answers only, so nothing new unlocks. It should then check that the ten targets are exactly the ten unlocked names.